The BZWBK24 export writes one line per transfer with fields separated by "|". If a payee's name, town, address or postal code, or the transfer title, contains a "|", the line is split wrongly and the bank reads the fields out of place. Those characters should be dropped so every line keeps its fixed field layout.

In DodajWierszBZWBK24 I build each record by appending fields with "|" between them. The account numbers and amount come out in a known form, but Nazwa, Miejscowosc, Adres, KodPocztowy and the title tytulem are free text that users type in, and today they go straight into the line. A stray "|" in any of them adds a field and shifts every later column. Quoting or escaping would not help, since I have no sign that this format supports either. So I strip "|" from those five values. The title and the address then go through Przytnij, and the town goes through the Substring cut to 32 characters.

The stripping has to happen before the length cut. Otherwise a "|" inside the first 32 characters would leave the result shorter than it needs to be. With stripping first, the field is still filled to 32 real characters. I am leaving NrKonta alone here. The existing test asserts the exact line, so I am extending it. It puts "|" into the name, into the town before 40 m's, into the address before a's, and into the code and the title. The expected line stays the same as before: 32 m's and 32 a's, with nothing extra.